The AMC test data sits on calendar-year boundaries: the guarantee ends on 31 December and the contract runs from 1 January to 31 December. With dates like these, the renewal tests cannot tell whether a renewed period follows the previous contract or just the calendar year. The renewal and related tests should use a contract period that does not line up with the calendar year.

Right now `ApprovedContract` inserts a contract from 2027-01-01 to 2027-12-31. The renewal test then expects 2028-01-01|2028-12-31 after the checker approves, and it saves a further renewal starting 2029-01-01. Any logic that falls back to "next January to December" would pass those checks as easily as logic that starts the day after `AMCEndDt` and runs one year less a day. I shift the shared fixture to 2027-02-01 through 2028-01-31. The renewal test then has to expect 2027-02-01 to be untouched while the renewal is unapproved, 2028-02-01|2029-01-31|9500|CHECKER after approval, and a next renewal at 2029-02-01.

Because the fixture is shared, the other tests have to move with it. I move the guarantee expiry to 2027-01-01, so that a start on the expiry date itself is still rejected with P020. I raise the unit price to 60000 (total 120000) so the fetched `Value` is distinct. The service test's `warrantyDt` becomes 2028-01-31. The month-end rollover from 2028-01-31 to 2028-02-01 is exactly the edge case these tests should pin down.